The S-record and image-building code is hard to read because several names contradict what they hold. The buffer offset counter is named as if it were 32-bit though it is a 64-bit unsigned value, and the compressed data and its length prefix have names that do not match the file's type-prefix convention. There are also leftovers that add noise: a temporary string only used to set an empty output, a doubled cast in the checksum, a needless reset of a size already known to be zero, and one fully qualified call beside unqualified ones. I want this tidied with the output files byte-for-byte unchanged.

The file follows a Hungarian-style naming habit where the prefix announces the type: u8 for bytes, u64 for 64-bit unsigned values, tu8 for byte arrays. In s32CreateS19 the offset into the buffer is declared as a ulong but named u32uCpt, which suggests a 32-bit value and carries a stray extra "u". Every reader of the window scan, the record copy, the address computation and the 0xFF-skipping loop has to mentally correct that. Renaming it to u64Cpt makes it match u64ByteToWrite, which it is added to and compared with throughout, so the arithmetic reads consistently.

The same mismatch shows up in the compressed-image section of the main flow. rawData holds the output of SevenZipHelper.Compress, so it is not raw at all, and s32SizeBytes is a four-byte array, not a signed 32-bit integer. I'll call them tu8Compressed and tu8SizeBytes. The big-endian length prefix logic stays as it is: the same shifts by 24, 16, 8 and 0 and the same masks, just applied to the renamed array, and Combine still receives the size bytes first and the compressed data second, so the loader layout does not move. tTotal keeps its name since it is outside the scope of what I'm fixing.

There are a few small redundancies worth removing while I'm here. In s32WriteLineS19 a local strRet exists only to assign an empty string to the out parameter FstrRet; assigning the empty string directly does the same thing. In the checksum, the inner cast to byte before the complement is unnecessary: complementing the masked 64-bit value and then casting to byte keeps only the low eight bits, which are exactly the complement of the low byte of the sum, so the comment's example of 0x1A3 yielding 0x5C still holds. Inside the branch guarded by u32ImgSize == 0, setting u32ImgSize to zero again does nothing, and the following += lines start from zero either way. The call to System.IO.File.WriteAllBytes is fully qualified while Path is used bare on the same line, so the System.IO namespace is evidently already in scope and the short form File.WriteAllBytes is enough.

I considered going further, for example renaming the u32AddressStart parameter, which is also a ulong, or tidying the loop counters, but that widens the change across the signature and callers I'd rather leave alone in a pure cleanup. Keeping this to locals and statement-level noise means nothing outside the two methods, the image-size branch and the compression block is affected.

The edge cases to keep in mind are the ones where a rename could silently bind to the wrong variable. u64Cpt must replace every occurrence of the old counter, including the bound check in the window scan, the index in the copy loop, the address passed for each data record, and all three increments. Missing one would not compile if the old name were gone, which is reassuring. For the checksum I need the result type to remain a byte so that ToString("X2") still prints two hex digits.

Since behaviour should not change at all, the useful test is a golden comparison: build an S19 file from a buffer containing mixed data and runs of 0xFF, including a short final window and a gap that leaves the next record unaligned, and check the output text is identical to what the current code produces, checksums included. Likewise, the .lzbin file and the combined length-prefixed buffer for a known image should match byte for byte, and the automatically computed image size should be unchanged when none is given.